Some local names in the contact-folder form are misleading. The variable holding the length of a contact subfolder's name is called `_Taille2`. The parameter of `AjoutDossierTache` is called `AjoutCalendrier`, even though it is a contact folder name put into the contact combo box. Give both names that say what they hold, and keep behaviour exactly the same.

When the contact combo box is filled, each subfolder's display name comes from its `FolderPath`. The code takes the path length, subtracts `LC_Taille`, and takes that many characters of `Substring` starting at `LC_Taille`. The length sits in a variable named `_Taille2`. That name fits neither the `LC_` prefix used by its neighbours nor its purpose. I'm renaming it `LC_TailleNom`, since it is the length of the name part. The arithmetic stays identical. Any edge case, such as a `FolderPath` shorter than `LC_Taille`, behaves exactly as before.

`AjoutDossierTache` adds its argument to `comboBoxContact` and selects it, but the parameter is named `AjoutCalendrier`, which suggests a calendar. I'm renaming it `AjoutDossier` to match what it holds. I'm not renaming the method itself, because callers probably use it by name and that would reach beyond this file. Callers that pass the argument by position are unaffected. Any that use the name `AjoutCalendrier` in a named argument still need a look. A simple check should confirm that the combo box still shows the same trimmed folder names and that an added folder ends up as the last, selected item.